The disassembly listing gets every "direct page, immediate" instruction wrong, such as MOV dp,#imm. The two operand bytes come out swapped. So MOV $F4,#$AA, stored as 8F AA F4, is listed with $AA as the destination and $F4 as the immediate. The I/O comment column is also worked out from the wrong byte, so a write to an I/O port like $F4 gets no "Port-0" note. Sometimes an unrelated immediate value gets labelled as a register instead. These rows should show the real destination and immediate, and the comment should name the register actually written.

The listing text for each instruction comes from a table, SPC, indexed by opcode. Column 3 holds a format code that says how the operand bytes are joined to the text pieces in columns 1 and 2. For format "4" the code takes column 1, then BYTE1_H(ROM_ADD, 1), then column 2, then BYTE1_H(ROM_ADD, 2). It prints the first operand byte in the first slot and the second byte in the second slot. The comment I am adding in ST4_IO1 records that format 4 rows are the dp,#imm forms. The SPC700 stores those as opcode, immediate, then direct-page address. So the byte after the opcode is the value and the byte after that is the destination. The table text probably reads like "MOV $" … ",#$". If so, the destination slot gets the immediate and the other way round.

The fix for the text is to swap the two BYTE1_H calls in the format "4" branch. The second operand byte goes first and the first operand byte goes last. I could instead rewrite the table strings for every format 4 opcode to match the byte order. That touches many rows and keeps the odd order hidden in data. Changing the one branch fixes all format 4 rows at once and leaves the table as it is.

ST4_IO1 has the same cause. It reads the global ROMアドレス, which still points at the opcode when it runs. It always compares SPC_MAP_ROM(ROMアドレス + 1) with $F0–$F7 and $FA–$FF. For a format 4 row that byte is the immediate, so MOV $F4,#$AA gets no "Port-0". An immediate that happens to fall in that range gets a misleading register name. I will work out the operand index once. I use ROMアドレス + 2 when the opcode's format is "4" and + 1 otherwise, and the long ElseIf chain tests that index. This is one lookup and leaves every branch the same apart from the index. F8 and F9 still match nothing, so ST4 keeps the empty string set before the call.

Another place makes the same mistake. It is the write-monitoring scan that compares SPC_MAP_ROM(i + 1) with a target I/O address for a list of opcodes. Format 4 opcodes need the second operand byte there too, so that check has to choose + 2 or + 1 from the same table lookup. I also want to check other places that treat ROMアドレス + 1 as the "direct page" byte. Any that include format 4 opcodes probably need the same treatment.

Edge cases: the change depends only on column 3 of the table, so the result is only as correct as that column. If an opcode is wrongly marked format 4, it will now be wrong the other way. Instructions with two direct-page operands, such as MOV dp,dp, also put the source byte first in memory. They need a look at whether their format code already handles the order. I am not changing them here. Near the end of memory, reading + 2 is no different from what the format 4 text branch already does with BYTE1_H(ROM_ADD, 2).

A test should load a small dump whose program starts with MOV $F4,#$AA, list it, and read the row for that address. It should check that the destination shows F4 and the immediate shows AA, and that the comment column reads "Port-0". A second row, such as MOV A,$F4, should still be labelled "Port-0" through the + 1 path. That confirms formats other than 4 are unchanged.